The web test classes each carry their own private copy of the code that fetches a page or posts a form to the test site. The copies have already started to differ in form. Page requests should be made in one shared place, so that every test class reaches the site the same way.

Right now this test class builds a new HttpClient in its private Get and Post helpers. It prefixes the page with m_Site.BaseUrl and blocks on .Result. At least one other test class does the same thing with its own copy, and its Post is a one-liner where this one uses a braced block with a local HttpResponseMessage. The behaviour matches, but the duplication means any fix to how tests talk to the host has to be made in several places. The site fixture already owns BaseUrl and the host process, so it is the natural home for Get and Post.

I'll give the fixture public Get and Post methods that keep the current semantics: a fresh client per call, blocking on .Result, and returning the body text for posts whatever the status code. I'll turn the private helpers here into one-line forwards, so the test bodies stay untouched. GetBytes in the other class probably stays local for now. The existing tests, such as WEB-1, pin down the behaviour, so they need to keep passing unchanged.